When the server replies with only one error or one maintenance entry, the request crashes while logging it. The caller's error callback is never reached. Such replies should be logged and passed to onError the same way multi-entry replies are, so callers find out the request failed.

The result handler checks that result.Errors is non-null and has more than zero entries. The log line then reads result.Errors[0] and result.Errors[1]. With exactly one entry, the index 1 read throws before invokeError(result.Errors[0]) runs, so the failure never reaches the caller. The Maintenance branch has the same pattern. I could tighten the guard to Count > 1, but that would wrongly send single-entry replies down the success path. I could also special-case the second index, but that would still drop any entries beyond two. Joining every entry with ": " via string.Join over ToArray() logs whatever the server sent. For two entries the log text stays as it was. The condition and the invokeError call stay as they are, and the stale comment about the throw needs rewriting.

A test should send one request answered with a single error and one answered with a single maintenance entry. It should assert that onError receives the first entry for each, alongside the existing unknown-function case. Since the requests finish asynchronously, the test should compare the errors sorted, not in arrival order.